When a NAT rule names no protocol, the step that compares its service with a policy's services fails in every device-specific tuning class, because it walks the rule's protocol list without checking that the list exists. Such a rule should instead be treated as matching any service, the same way a rule with an uncomparable protocol already is. The behaviour should be identical across all the classes.

Right now each tuning class builds its own copy of listNatRange by looping over natSource.Protocol. It returns true as soon as a protocol other than tcp, udp or icmp appears. Otherwise it adds a range per protocol: all source ports, the rule's DstPort as a destination range (or all ports if empty), and full ICMP type and code ranges. Nothing checks natSource.Protocol for null, so a rule without a protocol throws in the foreach. The same block is pasted into five classes, so patching a null check into each copy would keep five copies drifting apart.

I'll move the loop into one protected GetNatServiceRanges on the shared base class, since that class already owns natSource. It returns null both when Protocol is null and when an uncomparable protocol appears. Each caller then just does "if null, return true", which keeps the old early return and adds the missing case. An empty but non-null protocol list still gives an empty range list, as it does now. I still need to check that every subclass really derives from that base. Tests should cover a null Protocol matching any service, a single port being widened to "p-p", an existing range like "80-90" kept as is, an empty DstPort meaning all ports, and a protocol such as "gre" matching anything.